The AL code graph leaves out report request pages. A report's request page, and a report extension's changes to it, can have their own triggers. They can also hold controls and actions that have triggers, just as a page does. None of these appear as declarations in the graph today. As a result, code in request page triggers and in their controls and actions is missing from navigation, from name resolution and from the call and reference edges. Request pages and their contents should be translated the same way pages and page extensions already are.

Today the object translation walks a set of fixed places to collect declarations. It collects the object's own triggers, then table fields and table extension fields. For a page it visits the layout control areas and the action areas, and for a page extension it visits the control and action changes. It also covers report data items, report extension data set changes and xmlport schema nodes. A page and a page extension are each handled by two separate pattern matches, one for the layout and one for the actions. Nothing looks at the request page slot of a report, which is Item3.Item3, or of a report extension, which is Item4.Item3. Any triggers inside a request page therefore never become TranslatedDeclarations.

A request page has a page's shape. It carries its own properties, which hold the triggers, then an optional layout, optional actions, and a name. In a report extension it carries an extension layout and extension actions instead. The existing ControlAreas, Areas, ControlChanges and ActionChanges helpers already handle exactly those parts. Holder already does what the request page node itself needs: it makes a node with a label, an edge and a name, and places its property triggers under it.

I don't want to copy the page branches a second time for request pages. Instead I'll fold them into two local functions. PageParts takes an optional layout and optional actions. PagePartChanges takes an optional extension layout and optional extension actions. The page and page extension cases then call these with their own slots, and the report and report extension cases call them with the request page's Item2 and Item3. This keeps one route for "page-like contents", so pages and request pages can't drift apart. For the request page node I call Holder with NodeLabel.RequestPage and EdgeLabel.RequestPage, passing the request page's name (Item5) and its properties (Item1). I need to check that those enum members exist in the label definitions. If they don't, they have to be added there, along with any mapping for labels to display text or kinds.

There are two edge cases to watch. First, the request page is optional, and the pattern only matches when the option holds a value, so reports without one behave exactly as before. Second, Holder records the node at the current position and puts the request page's own triggers under it. Its controls and actions, however, are produced by PageParts after Holder returns, so they hang off the object rather than off the request page node. That is the same placement page controls get under a page. I note this in the comment so the asymmetry is deliberate and not surprising. The order of work is also important. The request page is now handled before the data items, which changes the declaration order for reports. I should check that nothing downstream depends on data items coming first.

The doc comments on TranslatedDeclaration, on Holder and on the per-object syntax graph summary list which holders exist. They should mention request pages so the description stays accurate. The summary of which triggers "the object runs" lists data items and xmlport elements. Whether request page triggers belong in that set is a separate question that I'm not changing here.

Tests should cover a report with a request page that has an OnOpenPage trigger, a field control with an OnValidate trigger and an action with an OnAction trigger. They should check that a RequestPage node exists, named after the request page, with its trigger under it, and that the control and action triggers appear. The same test should be done for a report extension that modifies a request page control and adds an action. Finally, reports without a request page and plain pages should produce unchanged graphs.